Several UI test classes each carry their own copy of the same reflection helpers: reading a private control off a form, invoking a private event handler, and catching what a modal dialog or message box shows. The tests for Issue 9, 11 and 12 each reach into a different one of these, so the test for one issue depends on the internals of another, and the copies have drifted (one modal helper wants the dialog's type name, the others don't). I want one shared set of helpers that all these form tests use the same way.

Right now this test file drives FrmDropdownList and FrmAssetsConfig through static helpers on the Issue9 class: Issue9.Field to pull private controls like comboBox, lvItems, lvSelected, txtValue, lstDevice and lstSum; Issue9.Call to invoke handlers such as copyButton_Click, cancelButton_Click, btnAdd_Click, btnRemove_Click and btnOK_Click; and Issue9.Boxes to collect the message box text an action produces, which is how the empty-value check asserts "请选择属性并输入下拉列表值！". Other test files do the same against Issue11 and Issue12, and Issue12.Modal takes the dialog's form name as an extra argument while Issue11.Modal does not.

The root problem is that generic form-driving plumbing lives inside issue-specific test classes. Any change to one issue's test class risks breaking unrelated tests, and anyone writing a new UI test has to guess which issue class holds the variant they need. I intend to gather these into a single static UiTest class with Field, Call and Modal, and move every caller over. For message boxes I fold Boxes into Modal: the overload that takes just an action returns the captured texts as a string array, so the Assert.Equal calls here keep comparing against the same literal arrays. The overload that takes an action plus a callback receives the opened form, which covers both the Issue11 and Issue12 styles. I drop the form-name argument; the callbacks that need a concrete type can cast, as the line-loss test already does with FrmLineLossResult.

I deliberately leave Issue9.Texts and Issue9.Select where they are. They are ListView-specific conveniences rather than the core reflection plumbing, and moving them would widen the change without removing a duplicate; that can come later. So this file keeps calling Issue9.Texts for the listed item texts and Issue9.Select to pick a row, and only the Field, Call and Boxes uses switch to UiTest.

The edge cases sit in Modal. When an action produces no message box, the returned array must be empty rather than null, and when it produces one box the assertion sees exactly that one text. For the callback form, the dialog found must be the one opened by the action, and the call must not hang if the callback closes it by clicking OK. Since Issue12 used to pass a type name, perhaps to pick the right window, I still need to look at whether any of its tests open more than one form and would now match the wrong one.

Beyond this file, every test that touches Issue9, Issue11 or Issue12 helpers needs the same switch: the property-adding tests, the power-user tests and the line-loss tests at least, and then the old copies get deleted so nothing drifts again. The tests themselves should behave exactly as before: the empty-value refusal still shows its single message and adds nothing, two values land in lvSelected and cancelling one leaves S13-400 and sets IsModified, and moving a device type into and out of the summary list is reflected by GetSumConfig.